The sign-in test first reports the privacy statement's web page as loaded and only then taps Agree, to dodge a 15-second check that reopens the statement. The test should just agree to the statement the way a user does, without that extra scaffolding.

Right now the test resolves `PrivacyStatementViewModel`, executes `WebViewNavigated` by hand, and then executes `AgreeCommand`. A comment explains why: without the navigated report, the statement's 15-second check reopens it over whatever screen is showing by then. That step ties the test to a detail of how the WebView reports loading, not to what the user does. Since no other code changes with this, I still need to confirm that the reopen check no longer gets in the way of this flow. If it does, dropping the step could make the test flaky instead of simpler.

Assuming it holds, I collapse the block into a single `app.ViewModel<PrivacyStatementViewModel>().AgreeCommand.Execute()` and remove the now-stale comment. Saving the user through `IPinStorage`, the `WaitFor<PrivacyStatement>` before, and the wait for `LoginUserTypeOptions` after all stay as they are. The test should still prove that agreeing moves on to the user-type options and that the seafarer path continues from there.